When a `transition` shorthand is followed by a `transition-timing-function` longhand whose value is a function with commas, such as `cubic-bezier(0.1, 0.7, 1, 0.1)`, the timing function is probably split at those commas. The whole function should reach the transition intact.

The `transition-timing-function` longhand takes a comma-separated list, one entry per transition. If the parser splits that value on every comma, `cubic-bezier(0.1, 0.7, 1, 0.1)` breaks into four pieces, so the `opacity` transition gets a broken timing function or the wrong count of entries. I still need to find where the longhand value is split and confirm this. The fix is to split only on commas at parenthesis depth zero. A simple split followed by rejoining pieces is more fragile and would go wrong again for nested functions. Spaces inside the function should be kept as they are.

The test parses `.t { transition: opacity 1s; transition-timing-function: cubic-bezier(0.1, 0.7, 1, 0.1); }` and reads the `TransitionList` stored under `StyleProperty.Transition`. It checks that the list holds exactly one `TransitionDesc` with property "opacity", duration 1000, delay 0 and the full `cubic-bezier(0.1, 0.7, 1, 0.1)` string. That fixes both the entry count and the exact text of the function.